When UpdateTable fails partway through overwriting an existing D6ED_MGELEM row, the row is left half-updated with a mix of new values and placeholders, and the caller never hears why. A failed update should leave the existing row as it was, and the error message should reach the caller through the supplied message delegate instead of only the console.

Today UpdateTable finds or creates the target row and, for an existing one, writes dozens of columns straight from sourceRow, setting some such as GRUPA_RABATOWA to placeholders that are resolved later. Any exception in between lands in the catch block, which only does Console.WriteLine and returns false. By then the existing row already carries partial changes, and the _pfD delegate, which is meant for reporting messages, is ignored. I want the existing row to go back to its prior values. Wrapping the edit in BeginEdit/EndEdit/CancelEdit on that one DataRow does this without snapshotting columns by hand. It also keeps the row in a single pending edit, so per-column change handling is probably deferred until EndEdit.

I declare the row reference before the try so the catch can reach it. It stays null for newly created rows, and in that case neither EndEdit nor CancelEdit runs. Whether a half-built new row should also be removed still needs a look. I also need to check that EndEdit fits before `return true` for both paths. A test should force an exception mid-update on an existing row and check two things: the row's values and RowState are unchanged, and _pfD receives e.Message.